The raster form fadeout message for a wrong key element size is filed under a long descriptive category, while its code uses the short "FAD" prefix. Other message families have the same mismatch, and some pattern repetition messages sit under a generic error category. Every message should be grouped under a category that matches its prefix, so that filtering and grouping by category lines up with the message codes users see.

Both constructors of FAD_KeWrongSizeMessage, the single-position one and the one taking a sequence of pin tuples, pass EvidenceMessageKind.RasterFormFadeout to the base along with RasterFormFadeoutMessageKind.FAD_KeWrongSize and false. So the top-level category and the FAD_ prefix of the sub-kind tell two different stories. The same gap shows up in the replace start messages, which use ReplaceStart under an RST_ prefix, and in the PER_ repetition messages, which use the generic Error category. I will key the category to the prefix, EvidenceMessageKind.FAD here, and leave the sub-kind and the third argument as they are. Renaming the sub-kind enum is the other option the code suggests, but it would touch far more places for no gain.

Both constructors have to change together, or the category would depend on which overload is called. The rest stays as it is. AddParameter still calls Module.ToString(), so a null Module still throws. A null pinPositions sequence is still handled. Any switch, filter or resource lookup that still matches RasterFormFadeout probably needs updating, and I need to check whether that member stays in the enum at all. A test should build the message through each overload and assert the FAD category, the unchanged sub-kind and flag, and the same pin contents as before.